The font-restyling code for combo boxes wraps the drop-down grid in an explicit Control cast, and a related file casts a literal point size to float. These redundant conversions add noise and hide intent. They should go, and behaviour should stay exactly the same.

When a control is a WinComboBox, UpdateFont is called on its DropDownControl at two points. The first call sits right after the comment explaining that the grid is not in the Controls collection. The second comes after the drop-down size has been adjusted. Each call casts the property to Control before passing it in. The cast is probably redundant because DropDownControl likely already returns a Control or a subclass. I need to confirm that type and the UpdateFont parameter type. Only if the conversion is implicit can I drop the cast without changing which overload binds.

I'll remove the cast at both call sites rather than extracting a local variable, because the surrounding logic and ordering should stay untouched. The same cleanup applies to the default font in the other file. The int literal 10 converts implicitly to float, but I should check that no other Font constructor overload gets picked instead. A build plus a quick look at combo-box drop-down fonts and the default-language font is enough to verify nothing changed.